When a saved discharge bill is opened for editing, the tests fill in the bill number and patient number themselves, using made-up values, instead of taking them from the bill search the way the real Open Bill flow does. Because of this, the tests do not check that the edit screen shows the right bill number and patient ID. They also do not check that a bill that is already cancelled shows the cancelled banner when it is reopened. We want the tests to open bills as a user really does, and to confirm that these fields and the banner appear correctly.

Right now the Open helper in EditBillTests signs in and posts back with srchloadbtnserver as the event target. It builds hddmcslnoforprint from the id and fills in hidsrchbmno as "B" plus the id and txtPatientID as "PT" plus the id, both chosen by the test. The test never passes hidsrchcncl at all. So the reload path only ever sees values the test made up. It never sees what the bill search really returns for that serial.

A real user reaches this postback after the bill search answers with the bill's number, patient and cancelled state. The page script copies those answers into the hidden fields. I want the tests to go through that same path. Then a wrong billNo or patientNo from the search, or a cancelled flag that is never passed on, shows up as a failure. The cancel-state case matters most, because it has never been sent before. Whether the screen shows the cancelled banner after a reload depends on it.

So Open first calls /BillSearch.ashx?serial=DM{id} with a fresh Browser and reads billNo, patientNo and cancelled from the JSON-ish body. A plain regex of the form "name":"value" is enough here. A JSON parser feels heavy for three flat string fields, and it would need a new import anyway. Regex needs System.Text.RegularExpressions. The captured values go into hidsrchbmno, txtPatientID and the new hidsrchcncl. I should check that the handler really emits these keys as quoted strings, cancelled included. If cancelled comes out as a bare boolean, the pattern won't match and Group(1).Value will quietly be empty. That would make the banner assertion fail rather than pass by mistake, which is acceptable, but I will check the handler's output. The handler probably does not need sign-in, since the helper calls it before SignIn. That also still needs checking.

I do not want to keep the hard-coded values and only add hidsrchcncl. That would still leave the search out of the loop, and it would make the test assume the bill number and patient number follow the seeded naming. I still want the seeded naming pinned down, though. So the load test now also asserts that txtbillno is "B" plus the id and txtPatientID is "PT" plus the id, alongside the existing hidmode "E" and hidipno. That confirms the search returned what was seeded and that the reload put those values into the visible fields.

For cancellation, the test first cancels the bill and checks the success text and the database columns. Then it reopens the bill through Open and asserts that lblcancel is rendered with display:block. After that it tries to cancel again on the reopened page and expects "Bill already cancelled." and no new success message. Reopening matters for two reasons. It reloads the page so the banner reflects the stored state, and the second btDeleteBill then goes through the same state a user would see.

Some things still need checking. The page's own handling of hidsrchcncl should set the label's style inline, so the display:block match has something to find. Other tests in the project that post srchloadbtnserver directly may also need to move to the search-driven form.